Several play-mode tests about chargers assume every Charger in the scene sits near the player and near the finish door. They take any charger in the level and wait for it to reach the player. If a level puts chargers elsewhere, the tests become flaky or fail. The tests should only deal with the chargers that guard the finish door, and the player should start close enough for them to engage.

Right now the father health test waits 200 frames for the player to get hurt, then asserts that Object.FindObjectsOfType<Priterix.Enemy.Charger>() is empty. That only holds if every charger in the level has come to the player and been killed. Once chargers can spawn elsewhere in the cave, some never come into range, so the emptiness check fails and the damage may never happen. The sibling tests have the same problem: one counts chargers scene-wide and one picks an arbitrary charger with FindObjectOfType.

The fix is to find the FinishDoorComponent and teleport the player a little below the door, using Engine.Teleport with a fixed offset. Then the assertion checks only door.GetComponentsInChildren<Charger>(). This probably relies on the guarding chargers being children of the door, which I still need to confirm. Teleporting is better than just raising the frame count because the test setup becomes deterministic. The offset has to be close enough for the chargers to aggro but not spawn-overlapping. The test should pin down that the door's chargers are the ones that hurt the player and then die, while the health, XP and level assertions stay as they are.